Two test classes each keep their own private helper for clicking a tree context-menu item. One picks the item by position, so it breaks silently if the menu order changes. The other returns null when the label is missing. I want one shared way to click a menu item by its visible label, one that fails clearly when the label is absent.

Right now one test class has a private ClickMenu that takes an int index into tree.ContextMenu.MenuItems. That is why the same "edit" action shows up as index 0 on a device and 3 on a folder, and it is fragile. Another class has a string-based version that loops over the items and keeps the last match. If the label is missing it leaves menuItem null, and the test then fails with a null reference that doesn't say what went wrong. I'll move a single version into the shared Modal helper next to Answer. It selects the node, calls CreateContextMenu, and finds the item with Cast<MenuItem>().Single on Text. Single fails loudly on a missing or duplicated label.

Both private helpers go away, and every caller switches to Modal.ClickMenu with labels. That means "add Device", "edit", and the label spelled "add ner Folder". That spelling is probably what the menu text really is, and it needs checking against the code that builds the menu. Passing null as the node must still work for the root-level add. The existing tests are the check: they must still add, edit, rename and remove through the label-based helper.